The patch notes and credits entries in the settings menu look up their labels under "Opt_" localization keys. Those labels should follow the "Settings_" naming that the rest of the settings text uses, so the entries show the correct translated text and the keys stay consistent.

Right now CreditsNodes.Build creates the two settings entries, patchNotesNode at 0 and creditsNode at 300, through Entry with the keys "Opt_PatchNotes" and "Opt_Credits". The only fix I need here is to switch those two strings to "Settings_PatchNotes" and "Settings_Credits". The button types, positions, the patch notes text and bottom marker, and the credits Roll setup all stay as they are. This looks like part of a wider renaming of localization ids, like the cutscene ids moving from Cut_Intro to Cut_Ledge.

The risk is that the localization tables don't contain the new keys yet. In that case both labels show up blank or as raw ids. I still need to check that the string tables define "Settings_PatchNotes" and "Settings_Credits" and that nothing else refers to the old keys. A test should build the settings menu and assert that both entries resolve to non-missing localized strings.